The StandardDomain sources have piled up using directives for namespaces they no longer reference, such as Toolkit.Proxy, Toolkit.Rights and Toolkit.ShareIO. This clutters the files, raises analyzer warnings and creates false dependencies between namespaces. I want the unused imports gone, with no change in behaviour.

This file sits in the StandardDomain namespace. Its using block inside the namespace imports Toolkit.Proxy, Toolkit.Rights and Toolkit.ShareIO next to the Hosting, Toolkit, Common, DataObjectManagement and Impl namespaces. Nothing in the class body probably needs those three, so they are leftovers. They suggest a coupling to proxy, rights and share-IO code that isn't real, and they trip the unnecessary-using diagnostic. I am dropping just those three and keeping the order of the rest, so that any code-generator template that matches on this block still lines up. The sibling file with the same header gets the same edit.

The risk is that an extension method or an attribute lives in one of the dropped namespaces and is resolved only through that import. So before removing each one I will confirm the IDE reports it unused. The only real test is that the solution builds cleanly and the existing tests still pass.